Several public identifiers carry misspelled names, and every caller across the forms, the Word and PDF report builders and the tests has to repeat the typo. Among them are Miscellaneous.BuileExceptionsHeds, the SrarHD star heading on PanchagaString, and a few SqlData helpers (InserInPanchagaLite, TancateTableLite). The misspellings make the API hard to search and easy to get wrong. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

This file calls Miscellaneous.BuileExceptionsHeds to append the papa-exception caption to textBoxPapam. It also uses PanchM.SrarHD as a row heading in listViewFace. Both names are typos of "Build" and "Star". The same misspellings recur in other forms, in the Word and PDF table builders, in an Astrology class that builds the Star string, and in the tests, where the SqlData helpers InserInPanchagaLite and TancateTableLite also appear. I am doing a straight rename to BuildExceptionsHeds, StarHD, InsertInPanchagaLite and TruncateTableLite, not keeping forwarding aliases. The callers I can find are in-project, and an alias would leave the typo searchable and invite new uses. If anything outside the solution binds to these names it would break, so that still needs a look.

The declarations and every caller have to change together, or the build fails. The compiler should flag any caller I miss. None of the arguments, language lookups or string assembly change. The existing test already asserts "Exceptions applied: Exalted, Retrograde" through the exceptions builder, and it round-trips the Panchanga and RasiTurn tables. Updating it to the new names and keeping it green pins down that the output is unchanged.